We receive AES-CBC encrypted text from outside systems and cannot decrypt it with our crypto utility. The IV comes first as 24 Base64 characters, followed by the Base64 cipher, and the key is a plain string. Some senders use PKCS7 padding; others fill the last block with NUL bytes and use no padding. We need a public way to decrypt both forms and get the plain text back.

Today the only decryption path is the private decryptStringFromBytes. It fixes RijndaelManaged to CipherMode.CBC and PaddingMode.PKCS7, and callers must supply the key and IV as bytes. Nothing public accepts the combined "IV plus cipher" string, and nothing handles senders that do not pad. I will add a public static entry point. It takes the first 24 characters as the Base64 IV (16 bytes) and the rest as the Base64 cipher, and uses the UTF-8 bytes of the key string. For the padding mode I will add an optional parameter to decryptStringFromBytes that defaults to PKCS7. I prefer that to copying the method, because existing callers keep the same behaviour and the stream and reader code stays in one place.

With PaddingMode.None the decryptor leaves the zero fill in the output, so I trim trailing '\0' only in that mode. The cipher then has to be a whole number of blocks. Input shorter than 24 characters, or Base64 that is not valid, will throw from Substring or FromBase64String. A key whose UTF-8 byte length is not 16, 24 or 32 is rejected by RijndaelManaged. Non-ASCII characters count as more than one byte toward that length. I will document these limits and leave the exceptions to surface to the caller. Tests should check a round trip with PKCS7, a NUL-filled round trip with None, and that the existing decrypt path still works unchanged.